The tax-rule admin page's Set form now takes a separate source field next to the reason, and the reason must be filled in. The test for a non-numeric value still posts an empty reason and no source. It should post a real reason and an empty source, so the refusal can only come from the bad value.

The test posts the Set handler on /Admin/TaxRules/2024 with "not a number" as the value and an empty reason. It expects a 200 and zero TaxRuleValues stored for 2024. With reason now required, that post would be refused for two causes at once. The test would still pass even if the number check broke, because the empty reason alone blocks the save.

I'll give the reason a real value, "Belastingplan", and add a source key with an empty string. The form carries source now, and I want the post to match what the page sends. Source goes in empty on purpose, which probably means it stays optional; I still need to confirm that in the handler. The test should keep pinning the OK status and the zero count, so the non-numeric value stays the only cause of the refusal. Other posts to Set in this file probably need the same two fields, and I should check them.